Several public method and field names across the online lobby and game code are misspelled. Examples are the lobby menu's "Relaod", "deletLoby", "refreshdatat", "changeMyStatue…RPC", "heartbeatTimmer" and "MyFistTime". They are hard to find and easy to mistype. Correct the spellings without changing behaviour.

In this menu class, the public async method that shows the browse panel and rebuilds the room list is named Relaod. The reload button's onClick listener is wired to it by that name in the setup code. The misspelling is the only problem, because the logic is fine. So I rename the method to Reload and update the AddListener call to match. I keep the rest of the listener wiring and the method body as they are. I considered leaving an alias under the old name, but nothing suggests outside callers need one, and a clean rename is clearer.

This is part of a wider spelling cleanup. Other renames include deleteLobby, refreshData, changeMyState ServerRPC and ClientRPC, heartbeatTimer, MyFirstTime and RePariPourVoirServerRPC, and their call sites and tests change with them. I still need to search the project for any other reference to Relaod, such as a button event set up in a scene or prefab through the inspector, which the compiler would not catch. A test should check that clicking reloadLobbyButton still triggers the reload path.